The tests for the simulated 1220 units check too little, so real faults in scanning can pass unnoticed. A dark scan is checked only by its brightest pixel, so a frame that is only partly captured would still pass. An external-trigger scan is checked only for a "Timeout" error, not for how long it waited, so it could give up before the exposure ends. The legacy unit's light level is checked only as "much brighter than dark". I want these behaviours pinned down so that full frames, correct waits, correct light levels and correct listener notifications are all guaranteed.

Today the Radoma1220 dark-scan test asserts that the length is 2048 and that the maximum equals Dark. That proves one pixel is right, not the whole frame. Adding an assertion that the minimum also equals Dark shows that every pixel was filled. The external-edge trigger test only checks that SimpleScan throws with "Timeout" in the message. I will set the integration time to 200 first and time the call with a Stopwatch, then assert that at least 200 ms passed. A timeout that comes back immediately would then fail, because the scan has to wait for the exposure before giving up. If the implementation fails either check, I fix it there rather than loosen the test.

For Legacy1220Class I also want the failure path covered. While the trigger mode is 1 and no trigger comes, SimpleScan should throw. A ScanListener counter registered in ScanCompleteListeners should stay at 0, because a failed scan must not be announced as complete. Whether the legacy scan path already throws and skips the notification on a missing trigger still needs a look. Its completion callbacks are probably raised unconditionally at the end of the scan.

The light check "max > 10 * Dark" is loose enough to accept almost any brightness. I am replacing it with a range of 19000 to 20000 above Dark for 10 ms of light. That ties the simulated signal to the integration time, so a bug that ignores or mis-scales the exposure shows up. I keep it as a range, not an exact value, so small noise or rounding in the simulation does not make the test flaky. The MultiUnitStart and MultiUnitFinish comparison stays as it is.